When water from a bubble sweeps several enemies, the kill combo should follow the order they are met. An enemy met halfway down the trail should count as kill 1 and the enemy caught at the head as kill 2. Otherwise combo scoring for water kills comes out wrong.

The Water case in BubbleJobsTests already checks that the foe is pushed well away from x = 2 and is dying two seconds later. It never checks how the water numbers its kills. I need to find where the water flow assigns each caught enemy its place in the combo. Probably the head's catch takes a count without regard to enemies the trail has already met, so an enemy met mid-trail gets a wrong index or shares one with the head. The fix is probably to have the trail and the head share one running counter, and to number enemies in the order the water reaches them.

The test spawns a second enemy from the first prefab in levelCreator.enemyPrefabs. It places that enemy on the seventh Water segment, index 6, so the trail reaches it before the head catches the original foe. After two seconds it reads the private enemiesKilledCombo field through reflection and expects 2 for the head's foe and 1 for the mid-trail one. Reflection is needed because the field is not public. The extra enemy is destroyed afterwards so it cannot affect later cases in the loop.